The SQLite schema loader calls helpers named AddForeignKey2 and AddIndex2. The "2" suffix says nothing about what these methods do, so the code is hard to read. Rename them to descriptive names, and update every call site and any comment that refers to them, so the loader reads clearly.

While reading foreign keys, the loader creates a key only when none exists yet. It does this through AddForeignKey2(table, principalTable, foreignKeyName, onDelete), where onDelete is null when the "on_delete" column is DBNull. Index loading calls AddIndex2(table, indexName, unique) before PRAGMA index_info is read. The comment there warns that the index must be removed again if one of its columns fails. The helpers work; only their names are vague. The base loader is already renaming LoadForeignKeys to LoadTableDetails and LoadIndexes to LoadViewColumns, and `f` to `filter`, so this file should get the same cleanup. I'm using AddForeignKeyToTable and AddIndexToTable because both helpers attach a new object to the given table.

The helpers are probably declared in shared code, so their definitions and any other callers need renaming in the same step. The index comment names the helper, so it must change too, or it will point at a name that no longer exists. Behaviour has to stay the same, including the order that adds the index before its columns and the null handling for onDelete. Existing tests on foreign keys, on-delete actions and index rollback should pass unchanged.